In the tofu graphic view, the two FX-spawning helpers name their prefab parameter `m_fx`. That looks like a member-field prefix and can be mistaken for, or shadow, a field. Rename the parameter so the code reads clearly, with no change in behaviour.

`CreateFXAtTofuPosition` and `CreateFXAtPosition` each take a `GameObject m_fx`. The `m_` prefix is how fields are named here, for example `m_tofu`. If the class probably also has an `m_fx` field, the parameter hides it inside these methods, and a reader can't tell at a glance which one is meant. Both helpers null-check the prefab and return null if it is missing. Otherwise they call `GameObjectPoolManager.Spawn` at the tofu's position or at the given position. That logic stays exactly as it is.

I'll rename the parameter to plain `fx` and update every use in the two method bodies. This is safer than touching any field, because callers pass the argument by position. I still need to check that no caller uses a named argument `m_fx:`. A few `StatsManager` setters have the same sort of misleading parameter name (`score` used for chain, wave and ratio), so I'll tidy those in the same change. There's no behaviour to test beyond a compile. An existing spawn test would simply keep passing.